The worksheet pane class no longer lines up with the types it talks to. The range, cell-cache and detach-mode types have been renamed elsewhere, along with several members on the window, selection, render-target, surface and pane types. So the pane and its nested pane list call names that no longer exist, and the build breaks. The pane code should follow the current names and signatures, so that scrolling, active-pane checks, overlay drawing, UI-element cleanup and per-pane rendering behave as before, and the project compiles again alongside the key-handler and shape-owner code.

Today the pane code is written against an older vocabulary. `SyncScrollPosition` takes a `ref CellRange` and widens its first and last row (and probably its columns) to the scroll range when `GetDrawFlags` reports a change. The active-pane test reads `ActivePaneIndex()` from the selection info and the range group. Render step `Value4` calls `Paint` on the render target's overlay. UI-element cleanup passes `LinePaintMode` values. `FindShapeOwner` tags the renderer from `Surface.GetTag()`. The pane list walks its entries calling `Invalidate`, `PaintBackground(null)`, `IsPaneActive`, `ProcessCommand` and `SetLayoutReady`. The `IPaneHost` implementation returns a `SheetLayer`.

The neighbouring code has already moved on. The shape owner's `ActiveCellAddress` now returns `Range2`. The key handler now holds a `ShapeOwner` and uses `CellCommands` types. The gridline renderer is being rewritten. So the old names are what stops this file from compiling. I want the smallest change that brings the file back in line: swap each stale type or member for its current equivalent and leave the control flow as it is.

For the types, I change the `SyncScrollPosition` parameter to `Range2`, the `IPaneHost.GetSheetLayer` return type to `CellCache`, and both `RemoveUIElements` mode arguments to `DetachMode.Value1` and `DetachMode.Value2`. The ordinal values stay the same, so step `Value1` still clears the shared UI elements only after every pane has run that step. That ordering comment still holds. I keep `GetSheetLayer` as the interface member name because `IPaneHost` declares it that way; only the returned type changes.

For the members, the mapping is `PaneIndex()` for `ActivePaneIndex()`, `Draw` for the overlay's `Paint`, and `BindingSource()` for `GetTag()`. The pane-list loops become `ResetScroll`, `PaintOverlay(null)`, `IsPaneVisible`, `Render(request)` and `SetActive(value)`. Some of these read less like plain renames than the others. `InvalidateAll` calling `ResetScroll`, `ClearAllPanes` calling `PaintOverlay(null)` and `SetPanesEnabled` calling `SetActive` may do more or less than the old calls did. I still need to check that these are the members that now carry the old roles before I rely on the outer method names still being accurate. The visibility test in the filtering loop and in `GetPaneForState` must keep the same meaning. `GetPaneForState` still falls back to `First` when no pane matches.

I considered adding shims on the other types with the old names, but that would keep two vocabularies alive and hide real mismatches. Renaming the outer methods such as `InvalidateAll` or `SetPanesEnabled` is also out of scope, because their callers in the shape owner and elsewhere would need to change too. The remaining work outside this file is making sure every other reference to `CellRange`, `SheetLayer` and `LinePaintMode` moves the same way, probably in the window and render-target code as well.

For tests, I would pin down the behaviour around the edges. With a single pane, the active-pane check still returns true early. With split panes, only the pane whose index matches `PaneIndex()` counts as active for `ListKind.Value1` and `Value2`. A scroll change widens the range to the scroll range's min and max rows. The `Value4` step draws the overlay only when layout is ready. `FindShapeOwner` still searches the `Value2` pane first. Beyond that, a clean compile across the affected files is the main check.